In the AddObject paths of both the Therefore wrapper and the EasyDocuments wrapper, the rule set and each rule are cast through an intermediate object before reaching the concrete Config types. That detour is noise that hides what the code means. The cleanup is wanted without changing behaviour, so an incompatible rule set still raises the same error.

In AddObject I turn ruleSetBase into a Config.RuleSet with "as" and throw ICException ("Provided ruleset is incompatible") when the result is null. Then I cast each entry of ruleset.Rules to Config.Rule with a hard cast. Both conversions go through an extra (object) step. That step is probably a leftover from a time when the compiler refused the direct conversion. If the base types are interfaces or base classes of the concrete types, the direct "as" and cast compile and behave the same: a null from "as" still triggers the ICException, and a wrong rule type still throws InvalidCastException. I will confirm this by building. The ReSharper suppression comment stays, since the cast can still fail.

The EasyDocuments wrapper uses the same pattern on RuleSet and Rule, so I make the same edit there to keep the two consistent. A test should check two things: a foreign rule set still produces the ICException, and a valid rule set still archives through CreateDocument, with the first successful rule ending the loop.